In the Satel IP transport and the module API, the locals for the raw reply, the request and the response have names that explain nothing (data1, req_33, response_33). They should be renamed so the receive path and the command-sending code read clearly. Behaviour must not change.

In IpTransport the receive path cuts the buffer at its last non-zero byte using Array.FindLastIndex. It copies that prefix into a list called data1, passes the list to SatelPacket.TryParse together with packet.Answer32 and the command byte, and logs it as "in:". The name data1 hides the fact that this is the raw trimmed answer before parsing, so I rename it to rawAnswer. The trimming, the parse call, the log line and the Ok check stay exactly as they are.

The same unclear naming shows up in the module API. There req_33 and response_33 are used both in the new-data poll and in doReact, where the request is not necessarily command 0x33. I rename them to request and response in both places. This is a pure rename, so the edge cases stay as before, including the all-zero buffer giving an empty list. Existing tests only need to keep passing.